Clean up noise in the SDK2 command-building code. SetTempIpByUdp passes a redundant byte cast and stores its result in a throwaway local. The protocol code uses raw casts and magic ACK/NAK characters. The code should read clearly without changing what goes on the wire.

SetTempIpByUdp builds a REGIP control command with Protocols.CreateCmd, passing (byte)0 as the first argument. It then broadcasts over UDP with a 400/100 timing pair and false for the last flag. It stores the count of replies in a local `ret` and returns it. The cast on a literal 0 does nothing, because C# converts a constant int that fits into a byte implicitly. The local adds nothing either. I will pass plain 0 and return the count directly. The existing comment stays, since callers need to know this is a reply count, not a status code.

Elsewhere, the header writes that cast 78 to byte get the same treatment. The ACK/NAK prefix built from (char)0x06 and (char)0x15 is switched to the GoodCommand and BadParameters names. I still need to check that those names hold exactly those characters, so the prefix stays the same. A test should compare the command bytes before and after for both the ok and not-ok paths.